The login helper that drives a device session through server setup and sign-in is private to the login tests. The next tests, for the Inquiry job, also need a logged-in device. Other test classes should be able to log in the same way, without copying the step sequence.

Today the login test class has a private LogIn(device, user, password). It answers the first-start prompt, types 127.0.0.1 and the fixture's port, taps "Log In Button, Enabled", enters the credentials, and returns the resulting screen. The Inquiry tests need the same steps before they tap Inquiry. Copying the script would let the two versions drift apart, for example in the waits. A shared base class is possible, but the steps belong to the device session and only need the port. So I'm moving the helper onto DeviceSession as LogIn(int port, string user, string password). It returns Run's screen, which is either the home menu or the Login screen's message.

The login tests then call device.LogIn(server.Port, ...) with the same assertions, so they still check both the successful and the wrong-password paths. Each test uses a fresh data folder, so the first-start answer and server entry still apply every time.